Several forms in the financial plan module use local variable names that say nothing about what they hold. The flag that tracks whether every input field passed validation is called `cos` in one form and `k` in another. The result of the query that checks whether a plan already exists for the target year is `wynik1`. The report object is `dt`, and the array of field suffixes is `przedr`. This makes the save, copy-year and report code harder to read and review. Please give these locals names that describe their role, without changing how any form behaves.

In this form's save handler, a boolean named `cos` starts as true. It is set to false by any of the many `SprawdzDane.FloatOK` checks. The M1, M2, KO, KP and KE fields on both sides must parse. The lettered A to E fields fail only when their text is non-empty and invalid. If the flag ends up false, a single MessageBox is shown and focus returns to `txt1M1`. Further down, the copy-year code runs a query for `pla_srodki` from `plan` for `dtpRokKopiuj.Value.Year` and stores the result in `wynik1`. A null result picks the insert branch, and anything else picks the update branch. Neither name tells the reader this. `cos` reads as "something", and `wynik1` is just "result 1".

The fix is to rename, nothing more. The flag becomes `poprawne` ("correct"), which matches its meaning: it starts true and only ever turns false. `wynik1` becomes `istniejacy` ("existing"), because the null check is really asking whether a plan row for that year already exists. The other forms need the same treatment. The sibling validation handler uses `k` for the same flag, so it also gets `poprawne`. Its comment names the variable, so I update that comment too. The report builder's `dt` becomes `plan`. The enabling loop's `przedr` becomes `wiersze`, and the comment that refers to its length is updated as well.

The code invites a bigger refactor. The forty-odd near-identical validation lines could become a loop over suffixes, like the `Controls.Find` loop elsewhere. They could also become a helper that checks a required field and an optional field. I am not doing that here. A loop would bring in the `Find(...)[0]` failure mode that the other file's comment already warns about. It would also make it easy to lose the difference between required and optional fields. Keeping this to names means the compiled behaviour stays the same, and the review only has to confirm that each use was renamed.

Edge cases are about scope collisions, not runtime. Before renaming, I need to confirm that no other `poprawne` or `istniejacy` already exists in the same method. A clash would either fail to compile or, worse, shadow a field. The name `wynik1` suggests there may be a `wynik2` or other numbered results nearby. I should look at those and decide whether they deserve better names too, or leave them so the naming stays consistent. The `rok` string and the SQL text are left exactly as they are.

Other occurrences need a search across the project, since these are locals and nothing outside their method should refer to them. Comments that mention the old names are the one place a stale reference could survive, so I search the comments as well as the code. The designer files and any data binding by name are unaffected, because none of these identifiers are control names.

Testing should confirm that nothing has moved. The project must build. Saving with one bad required field must still show the single "Nie można kontynuować!" message and put focus on `txt1M1`. Saving with empty lettered fields must still be accepted. Copying to a year with no plan must take the insert path, and copying to a year that has a plan must take the update path. The report must still grey out the unticked columns, and the check boxes must still enable and disable the same text boxes.